Two faults in the print options dialog. First, printing names a document "BarCode", but it is not the document that actually prints, so the print queue and spooler see no such name. Second, the checks that run when a size field loses focus sometimes mistake another field for the page height or width. For example, a bottom margin typed to equal the page height gets treated as a page size and rebuilt, instead of being reset to 0. Printed jobs should carry the "BarCode" name, and each field should be corrected by its own rule.

The click handler for butPrint creates its own local PrintDocument, `pr`, and sets its DocumentName to "BarCode". It also builds a PageSettings from the page and margin boxes, scaled to hundredths of an inch. The form already has a `prtDoc` component, and that is probably what the print dialog and the print page handler work with. So the name goes onto an object that never reaches the printer, and the real document keeps whatever default name it had. My fix is to drop the local and set DocumentName on `prtDoc`. I considered hooking the local `pr` up to the dialog and handlers instead, but that would mean rewiring events that already exist on `prtDoc` for no gain.

Removing the local means nothing else in the handler may still refer to `pr`. I need to check the rest of butPrint_Click, for example where page settings are handed to a document or a dialog, and point any remaining use at `prtDoc`. Otherwise the build breaks, or worse, half the settings land on the wrong object.

The second fault is in the shared validation that runs on focus loss. To decide which rule applies, it compares `txtPgHeight.Text = sender.Text` and `txtPgWidth.Text = sender.Text`. That tests whether the sender's text happens to equal the page height text, not whether the sender is the page height box. The defaults make a collision easy. If the bottom margin is typed equal to the page height, the layout no longer fits, and the height check takes the page-height branch. It then writes a rebuilt page height into the margin box instead of setting it to 0. The same thing can happen in the first block, which handles negative values, and in the width check.

Comparing by reference, with `sender Is txtPgHeight` and `sender Is txtPgWidth`, asks the intended question directly. It also avoids oddities where "8.5" and "8.50" would compare differently. I am changing all four places where the text comparison appears, so that every block decides in the same way. Each rebuild formula and the fallback to "0" stay as they are. After this, only the page boxes themselves get recomputed. A margin, spacing or label field that breaks the layout always falls back to "0", even when its text matches a page dimension.

One edge case stays as it is. In the negative-value block, a page field that is itself negative is rebuilt by adding its own negative value to the required total. That behaviour is outside this fix, and I am not touching it here. Another is that sender arrives typed as Object. `Is` against the textbox fields works fine with it, whereas the old string comparison relied on late binding to read `.Text`.

For tests, I want one that sets the bottom margin equal to the page height, suppresses messages, raises the margin's LostFocus handler, and asserts that the stored bottom margin ends up "0". A second test should drive the print button through the options dialog, closing any dialog that follows, and assert that `prtDoc.DocumentName` equals "BarCode". That requires `prtDoc` and `butPrint` to be reachable from the test project, which I should confirm.